The profile holder only lets callers set the social-login flag and add tokens. Everything else that changes the profile has no route through it: setting the token count outright, granting cups, cities, races, cars and upgrades, unlock flags, Facebook state and the telemetry session fields. Those changes are then either not saved or bypass the dirty tracking. The token counter in the UI also cannot learn when the count changes. All of these changes should go through the holder, be stored at the next commit, and notify listeners where needed, so that progression, telemetry sessions and Facebook login keep their state.

Today the persistence class holds the current profile and tracks unsaved edits with m_dirty, which the commit path clears after storing. It has only two mutators. SetShouldDoSocialLogin and IncreaseNumberOfTokens each write one field of UserProfile and then set m_dirty = true by hand. Nothing sets the token count to a given value. Nothing tells anyone that tokens changed. Nothing adds owned items, flips unlockables, records Facebook state or touches TelemetryData. The validator, the telemetry manager and the Facebook manager need all of that, and they should not write the profile behind the holder's back.

Writing the field and then marking dirty is about to repeat more than a dozen times, so I'll fold it into one private Change helper that applies a delegate to the profile and sets m_dirty. I'll route the two existing setters through it as well. The compound setters can then change several fields at once inside one Change: SetUnlockedFullGame sets the flag and ORs the unlock mode into UnlockedGameMode, so earlier modes are kept, and SetSessionStarted stores the start ticks, marks the session running and resets the race count to zero.

The token methods need events. IncreaseNumberOfTokens raises OnNumberOfTokensIncreased with the amount. SetNumberOfTokens raises OnNumberOfTokensChange with the new count, but only when the caller asks for notification, because some callers restore a count without wanting the UI to react. Both go through SafeCall, which probably guards against an event with no subscribers; that is worth a quick check.

Item grants differ from plain setters. The validator adds many items in one pass and commits once, and the tests seed races without saving. So the shared AddPlayerItem takes p_save and does m_dirty |= p_save. An unsaved add never clears a dirty flag set earlier. An item already in the list is not added twice. Contains depends on how PlayerItem defines equality, and I need to look at that. For cups, a new cup that is not silent resets HasSeenUnlockAnimation so the map plays the unlock animation again. I test membership before the add, since afterwards the cup is always present. Adding a car records its id in LastCarUnlockedId, which the game clears before checking for new cars. SetPendingUpgrade follows the same p_save rule instead of always marking dirty.

The rest is simple pass-through: the classic tune, final car and pixel camera unlockables, credits shown, first race finished, Facebook logged-in and auto-login, and session stop ticks. I'll add read accessors for the session running flag, start and stop ticks and race count, so the telemetry manager doesn't reach into TelemetryData itself. I'll group them in regions to keep the class navigable. The callers in the validator, telemetry and Facebook code then have to switch to these methods.

Tests should pin down the observable results. After validating a new player, the saved profile read back from PlayerPrefs holds the expected first cups, cities, races and car, and LastUnlockedCup is set. Races added with p_save false still count for progression. On launch a session starts and GetSessionRunning reports true. After a long absence the session ends and restarts, and the race count returns to zero, while a short pause keeps the count. Facebook login and logout set and clear IsLoggedToFacebook on the profile.